When MarketCountry merges a newer stored version into the instance being edited, it overwrites every country field. A user's unsaved change to the country code, norm or version is silently lost. Merging should keep the user's edits and take only the untouched fields from the newer version.

In MarketCountry the merge method casts the incoming entity and copies Country, CountryCode, CountryNorm, CountryVersion and VersionNumber onto this instance with no conditions. Any field the user changed locally is therefore replaced. I want each assignment to skip when DirtyProperties holds that field's name. Country is a reference that probably resolves through the three key fields. If it were copied while any of CountryCode, CountryVersion or CountryNorm were dirty, it would point at a different country than the edited keys. So I guard Country on all three.

VersionNumber stays an unconditional copy so the merged entity can still be saved against the newer version. The same guards need to go into the other entities that merge country fields (RegionalSkin, Holiday, the legal framework items and others). Tests should dirty one key, such as CountryCode, then merge and assert that CountryCode and Country are kept while CountryNorm, CountryVersion and VersionNumber come from the other instance. A second test should merge with nothing dirty and assert that every field is copied.